GUI scripting does not work when the engine runs on Mono under Linux. The helper that does the SAP GUI scripting is started from a path built with Windows backslashes. A helper that is already running, or one that must be stopped, goes undetected, because Mono lists it under the runtime's process name. The duplex service contract cannot be reached over named pipes there. Recording and running GUI scripting transactions should work the same on Mono as on Windows. The helper should start, answer, report its run status back, and be found and stopped afterwards.

Right now the class that manages the helper finds it with Process.GetProcessesByName("GuiScriptingServer"), both when deciding whether to start it and in the stop routine, which kills the first match and spins until it exits. When it needs to start the helper, it builds the executable path by concatenating the assembly directory with "\\GuiScripting64Bit\\" and "GuiScriptingServer.exe". Both of these assume Windows. Under Mono an .exe runs as a process named after the runtime, so the name lookup returns nothing. The helper would then be started again and again, and never stopped. The hard-coded backslashes also give a path that does not exist on Linux.

For the path, Path.Combine over the directory, "GuiScripting64Bit" and "GuiScriptingServer.exe" is enough. For the lookup I want one private helper that both call sites use. It first tries the name lookup and returns the result if it finds anything, or if Type.GetType("Mono.Runtime") is null. Only on Mono, with no name match, does it scan Process.GetProcesses() and read /proc/<id>/cmdline looking for "GuiScriptingServer.exe". Processes can exit between listing and reading, and some cmdlines are unreadable, so any failure there counts as no match. Keeping the Windows path first leaves its behaviour unchanged. The existing "first match only" behaviour stays as it is. This is not the place to change it.

The transport is the bigger problem. Mono's WCF has no duplex channel over named pipes, and the run contract needs callbacks. Rather than making each caller choose, I want this class to own the endpoint. A static address comes from an environment variable, with a local net.tcp address as the fallback. The started helper inherits that variable, so both sides agree without extra wiring. A CreateBinding method takes whatever binding the caller passes and returns a NetTcpBinding that keeps its open, close, send and receive timeouts. It also raises MaxReceivedMessageSize, because recorded BDC tables can be large.

Other code has to change too. The client constructor should wrap its binding and address through these two members. The helper's Program should host GuiScript64bitService at the same address with the same binding. Ping needs one adjustment: under Mono, a helper that is not listening yet shows up as a SocketException. It should be rethrown as EndpointNotFoundException, which is what callers already wait on while the helper starts.

A test should run a real script through the helper under Mono. It should check that the status messages come back through the callback: logging on, processing row 2, and a final "Finished processing". After the run it should scan /proc command lines and confirm that no GuiScriptingServer.exe process is left. That check proves the stop path found the helper with the new lookup.